The trackbar test builds the same left-button mouse-up event twice: once for the release that sends "-12" and again for the release after Stop. The duplication makes it less obvious that both steps are meant to be the same user action. The test should state that directly.

The test opens the port and sets tkbData to -12. It raises OnScroll, then raises OnMouseUp with a freshly built MouseEventArgs for a left click at 0,0. It checks that the device receives "-12". Then it clicks btnStop, raises OnMouseUp again with a second, identical MouseEventArgs, and expects a single message containing "通訊埠尚未開啟". The two event arguments are identical. The point of the second half is that the same release now meets a closed port, but the duplicated constructor hides that.

I'll build the event argument once, as a local named release, before the Device task is started, and pass it to both Raise calls, including the one inside the Answer lambda. A MouseEventArgs only carries values, so reusing it should be fine, though I'm assuming the handler doesn't rely on getting a new instance each time. The assertions stay the same: the first release still sends "-12", and after Stop the release still produces exactly one not-open warning.